The test helper that sends a request through the NetworkManager and waits for its reply fires the request straight away. If an earlier request is still in flight, the new one can collide with it. Tests that send several requests in a row should each get their own reply.

Right now Game.Reply calls send at once with callbacks that record the reply or the error. It then runs frames until one callback has fired, calls NetworkManager.end() the way the scenes do, and waits for the manager to go idle. That final wait is the only guard. When a test starts a request while the manager is still active, from setup or another path, the new send can land on a busy manager, and the reply may go to the wrong request or never arrive. Two of the new event tests send two requests back to back through the same server route: first a success, then a failing status such as 471 or 464. So they depend on each call starting from a clean state.

The simplest fix is symmetric with the trailing wait. Before send, I assert that RunUntil(() => !NetworkManager.isNetworkActive()) succeeds. If the manager never settles, the test fails at that point instead of hanging or mixing up replies. Pausing only inside individual tests would spread the same logic around. The doc comment should say the helper waits for idle first. A test should run two consecutive Reply calls and check the second request's body, error.errorType and apiType.